The map buttons in the EXIF dialog do nothing useful under Mono. They are meant to open OpenStreetMap, Google Maps or Live Maps at the photo's GPS position. Under Mono, Process.Start cannot shell-execute a URL, so the browser never opens. The buttons should open the default browser on every runtime, and the EXIF dialog test should confirm that a map URL with the photo's coordinates is actually sent to the browser.

Right now showGPS_Click, showGPS2_Click and showGPS3_Click each build a URL from the prepared query string (GPSText, GPSText2 or GPSText3). They pass that URL straight to System.Diagnostics.Process.Start and rely on the shell to hand it to the default browser. Mono cannot do that shell-execute step for a URL, so on Mono the clicks go nowhere. Patching each handler with its own platform check would copy the same logic three times. I would rather route all three through the program's existing opener, Main.OpenInBrowser, so the platform handling lives in one place. I still need to check that it can be called from the dialog as a static member.

For the test, launching a real browser is not acceptable. I'm relying on the opener honouring an SVIEW5_BROWSER_LOG environment variable and writing the URL to that file instead of opening anything. That behaviour needs confirming in the opener itself. The write may happen asynchronously, so the test polls until the temp file is non-empty. It stops after at most 100 tries of 50 ms each. The test clicks showGPS3_Click inside the dialog and asserts that the logged text starts with the Live Maps URL and a cp=48.50 latitude prefix. That ties the output to the sample photo's coordinates. After that check it clears the variable so other tests no longer log to that file.